When the lock entries list virtualizes its rows, the locks built from checked boxes can come from the wrong entries. The code assumes the i-th visual child of the panel is the i-th item, and that breaks once only some rows have containers. Checked rows should always produce locks for their own entries, whatever the scroll position.

The method that gathers locks walks the children of stackPanel with VisualTreeHelper, finds each row's CheckBox, and for every checked one calls CreateLockForEntry(i). Here i is the child's position in the panel. CreateLockForEntry then uses that number to index lockEntries.Items. The existing comment already says that a virtualizing panel may hold containers for only part of the rows, so child i is not guaranteed to be item i. After scrolling, a checked row near the bottom can produce a lock for an entry near the top, or the number can fall on an item that is not a LockEntry.

I want to ask the list's ItemContainerGenerator for each container's real item index with IndexFromContainer and pass that to CreateLockForEntry. I prefer this to turning off virtualization, which would cost performance, and to reading DataContext off the checkbox, because CreateLockForEntry already takes an index. IndexFromContainer returns -1 for a child that is not a generated container, so I skip those. I'll also update the comment on CreateLockForEntry to say where the index comes from. A test should scroll a long list, check a row that is not at the top, and assert that the lock comes from that row's entry.